Two tests in Form1Tests repeat the same loop almost line for line. One covers the agent debug checkboxes under Form1.AgentDebugKey and the other covers the NAL debug checkboxes under Form1.NALDebugKey. Each loop clicks every checkbox on and asserts the "on" value written to HKLM, then clicks it off again and asserts 0. The only differences are the key and the "on" level (3 for agent, 1 for NAL). I'd like the duplication gone, so the on/off check is written once and fixes or new checkbox groups don't have to be copied between tests. Test behaviour must stay exactly the same.

Both tests build a Dictionary(Of CheckBox, String) that maps each checkbox on the form to a registry value name. They then iterate it with the same body. ClickOn toggles the box through the non-public OnClick. Assert.Equal then checks the expected on-level against Value(Registry.LocalMachine, key, name). A second ClickOn toggles the box back, and a final assertion expects 0. In the agent test the key is Form1.AgentDebugKey and the level is 3. In the NAL test the key is Form1.NALDebugKey and the level is 1. The rest of the loop is identical, so it is plain copy-and-paste.

I'll pull the loop into a private shared helper next to ClickOn and Value. It takes the dictionary, the key and the on-level, and each test calls it in one line. I'm leaving the dictionary as the parameter type because both tests already build exactly that, so nothing at the call sites has to change shape. A theory with inline data was another option. But CheckBox instances come from a per-test form, and that makes data-driven parameters awkward, so a plain helper is the simpler route. I'll keep Registry.LocalMachine hard-coded inside the helper instead of adding a hive parameter, because both callers use HKLM.

The assertion semantics have to stay as they are. Assert.Equal receives an Integer expected value and the Object that Value returns. I want the same overload to resolve as before, so the helper declares the level as Integer rather than Object. That way a DWORD comes back boxed as Integer and compares equal, just as it does now.

There is one downside. A failing assertion will now report a line inside the helper instead of inside the specific test. The test name still shows which group failed, and the dictionary's value name isn't in the message either way, so the diagnostics are about the same as before. No production code changes, and no other tests should need updating. Running the two existing facts is enough to confirm they still pass against the same keys and levels.